Two input devices that share one device node but sit at different sysfs paths end up with the same instance GUID today. The suffix is ignored when the identity hash is built, so the devices cannot be told apart. Each one should get its own stable GUID.

In DeviceDescriptor.InitializeIdentity, when Suffix is non-empty the code calls string.Concat(Identifier, Suffix) but throws the result away. HashGuid is then computed with MiscTools.CreateGuidHashSHA1 over Identifier alone. A reused node like /dev/input/event5 under input5 and under input9 therefore hashes identically. The intent is plainly to hash the concatenation, so I'll keep a local identity string. It starts as Identifier and is replaced by the concatenation only when Suffix has content. The hash is taken over that. This keeps the existing branch shape rather than always concatenating, and devices with no suffix keep exactly the GUID they have now. Matches may or may not rely on HashGuid, so that still needs a look.

The test should build two descriptors with the same Identifier and different Suffix paths. After InitializeIdentity on each, it asserts their HashGuid values differ. That pins down that the suffix actually feeds the hash.